The networked player sync script is hard to read because several names say the opposite of what they hold. The field documented as "how far behind the network time the interpolation runs" is called as if it were a timestamp of the last sync. In the code that moves the avatar toward the received position, the "my position" and "target position" variables are swapped, and the height value is named as if it were an X coordinate. Please give these honest names so the interpolation and snapping logic can be followed and safely changed later, without changing any behaviour.

The private double `lastSynchronizationTime` is set once at startup to `2d / PhotonNetwork.sendInterval` and never updated after that. In `Update` it is subtracted from `PhotonNetwork.time` to get the moment that `UpdateTransformUsingHistory` replays. So it is a fixed delay, not the time of the last sync, and the doc comment above it already says so. I'll rename it `interpolationDelay` to match the comment. Both its uses are in this class and it is private, so nothing outside should reference it. I still want to search the project to be sure.

`MoveToTarget` is the worse case. `tMyPos` is built from `targetPosition`, and `tTargetPos` is built from `ourAvatar.position`. So "my" is the target and "target" is the avatar. `newPositionTargetX` starts as the avatar's y and ends up as the height of the written position. I'll use `targetXZ`, `avatarXZ` and `newHeight`, which state which object each value comes from and which axis it is. I don't want to fix the naming with comments instead. A comment next to a variable whose name says the opposite still misleads anyone skimming.

This is a rename only, so every expression must keep its shape. The squared distance is still avatar minus target on the XZ plane. The horizontal snap still happens when that squared distance is below 0.25 or above 20, and otherwise `Vector2.MoveTowards` runs with a step of 40. The height still snaps when the absolute difference is below 2 or above 20, and otherwise moves by `Time.deltaTime * 100.0f`. The final `Vector3` still takes x from the XZ vector's x, the height in the middle, and z from the vector's y. That last mapping is where a rename slip would be easiest. Whether these thresholds and step sizes are right is a separate question and I'm leaving them untouched here.

Any test should pin the current behaviour. Given an avatar and a `targetPosition`, the resulting `ourAvatar.position` must be identical before and after the rename. It should cover six cases: horizontal offsets inside 0.25, inside 20, and beyond 20 squared units, and height gaps on either side of 2 and 20. It should also check that the time passed to the history lookup is still network time minus the same fixed delay.